When I buy tickets in the ticket shop, the tokens are taken but the ticket count saved for that ticket style does not change. Tickets from the get-ticket panel are counted, so bought ones should be added to their style's saved total too.

Right now the buy button's click handler plays the click sound and calls PlayerInfoMgr.AddTokens with minus m_BuyTicketRatio times m_BuyTicketNum. Then OnInitTicketNum resets the quantity. The tickets themselves never go anywhere. GameCommonDate keeps m_PlayerTicket50Sum and m_PlayerTicket100Sum, and GetTicketPanel probably raises these through their setters. So the purchase should add m_BuyTicketNum the same way, based on m_CurItemShowStyle: ItemTicketOne goes to the 50 sum, and any other style goes to the 100 sum.

AddTokens returns a bool, and I'm assuming it is false when the player can't afford the cost. It still needs a look to confirm that. If it holds, I grant the tickets only inside that check, so a failed deduction gives nothing away for free. OnInitTicketNum should still run in both cases. The raffle test should now expect m_PlayerTicket50Sum to rise by the two tickets bought, while tokens end at zero and the state stays GetMoreTickets.